Calling Execute always hands the analysis to the worker thread and returns before results exist. Callers that need the results right away, such as scripted or test runs, cannot get them without extra waiting. When sync mode is on, Execute should finish the analysis before returning. Separately, the default alpha should be stored as a float value.

Today Execute returns early if m_Enabled is false. Otherwise it only calls m_thread.SignalEvent("Execute"), so the work always happens on the worker thread and the caller gets control back before results are ready. There is already an m_isSyncMode flag, and ExecuteTask is the routine that does the analysis. The simplest fix is to branch in Execute: in sync mode, call ExecuteTask directly on the caller's thread; otherwise keep signalling the worker. I prefer this to signalling and then blocking on a completion event, because it adds no new wait handle and has no timeout to get wrong. I still need to check that ExecuteTask doesn't depend on running on the worker thread, and that nothing breaks if a worker run is in progress when the mode changes. The early return for a disabled instance stays as it is.

In the init code, m_Variables["alpha"] gets the double 0.05 while the other numeric settings are probably expected as float. I'll make it 0.05f so the stored type matches what readers cast to. Tests should check three things: in sync mode, results are present as soon as Execute returns; async mode still signals the worker; and alpha reads back as a float.